The teacher folder test only checks that a newly saved folder gets a positive id. That passes even if the new row collides with or reuses the seeded root folders folder1 to folder3. The test should confirm that new folders get ids past those roots.

Right now the test adds a "Vorfahrt" folder for teacher 7 under parent 1 through Globals.dbcontext and saves it. It then asserts only that folder.id > 0. Ids 1 to 3 are taken by the root folders folder1 to folder3, which the test data probably seeds. Any positive id therefore passes, including one that overlaps a root. That would hide a broken seed or identity setup. I am tightening the check to folder.id > 3 and adding a comment naming the three roots, so the reason for the bound is clear.

I prefer this to hard-coding an exact id such as 4. Other tests could shift the sequence, and an exact value would be brittle. The follow-up lookup of folder_name by that id still has to return "Vorfahrt". I should check that the seed still creates exactly three roots. If that count changes, this bound has to change with it.